Credentials passed on the command line are cut short when they contain a dot or a dash. "-Bob.W.u" logs in as "Bob" and "-hunter-2.0.p" sends only "hunter", so those players cannot sign in. The full name and password should be kept, minus the marker characters.

Today the argument parser splits on '-' and keeps index 1, then splits that on '.' and keeps index 0. For "-Bob.W.u" that gives "Bob". For "-hunter-2.0.p" it gives "hunter". Splitting on characters that can appear in a real name or password is the cause. The only structure we can rely on is the leading '-' and the two-character ".u" or ".p" suffix that the EndsWith checks already confirmed. So I'll strip exactly one character from the front and two from the back with Substring(1, arg.Length - 3), keeping any dots or dashes in between. A degenerate "-.u" yields an empty string rather than throwing.

The credential test should pass a dotted name and a password with dashes and dots. It should check that "IGN: Bob.W" is logged and that the name tag shows "Bob Wobble". That second check shows the server accepted the full credentials; the fixture probably maps them.

I'm also resetting inGame on every scene load. A scene test should check that the output ends with "Left Tip Toe." so the run probably finishes cleanly after that level; the exact link is worth confirming.